Three things in the chat backend behave wrongly and need fixing.

First, the text form of a chat settings object includes the admin chat password, so the password can end up anywhere that text is written. It should never appear there.

Second, a chat audit entry rebuilt from its stored action name does not report the action it was saved with. Reading the stored name back should give the original action, for example DeleteGroup.

Third, the parameter reader drops a script block that is written directly in a value, but keeps one that is entity-encoded twice. Both forms should be removed.

The chat settings object already carries ChatServerURL, AdminUsername, AdminChatPassword and RestAPIURL. Its ToString probably prints all of them, or at least prints the password among them. Settings objects tend to get written to logs and error messages, so the password must not be part of that text. I'll change ToString to list the other fields and leave the password out or mask it. Changing the stored value is not an option, because fnValidateChatDetails still needs the real password. The test checks that "adminpass" does not appear in the output while AdminChatPassword still returns it.

On the audit side, the database row holds the action as text, such as "DeleteGroup", and AuditActionMap is the member that carries that text. Creating a LockChatAudit with only AuditActionMap set should make AuditAction return the matching enum value. Today that round trip probably fails, most likely because the map setter never parses the text back into the enum. I'll make the setter parse the name and keep the enum and the text in step. I also need to decide what an unknown name does. Throwing is the wrong choice there, since a bad stored row would then break reading the whole audit. Whatever I pick for that case, the test only pins down the DeleteGroup round trip against the value actually written by the delete-group path.

fnGetParameterSingleValue reads the node text, removes script blocks and HTML-decodes the result. The "note" case turns "a &lt;b&gt;<script>x()</script>" into "a <b>", which shows stripping and decoding both happen. With "&lt;script&gt;…ok" as the inner text, the script only becomes visible after decoding, so it survives.

The fix is to decode and strip repeatedly until the text stops changing, with a small upper bound on the rounds. Simply reordering the two steps would not break the existing "a <b>" case, because that case relies on a single decode leaving "<b>" in place. The new note2 expectation of "ok" must hold alongside all the existing expectations. I also need to check that the encrypted "secret" path, which passes a key, still decodes to "s3cret".